The chapter networking code no longer builds against the current game model. It still uses old names: use-result values, specialty tools, and the helper that resolves floor, puzzle and solution JSON assets. The hold dictionaries it reads also disagree with how this class declares them. The class needs to compile again and behave as before. Host-side device use, advisor and access consoles, vote levers, leak and door holds, and fire extinguishing must keep working. When no campaign is loaded, the floor should start at the default difficulty level.

Today the host path in `HostUse` and `HostVote` returns `UseResult.NoDevice`, `UseResult.Blocked` and `UseResult.Ok`. It checks kits with `SpecialtyTool.Aqualung` and `SpecialtyTool.ExtinguisherCo2`, and campaign loading goes through a `Bind` helper. The model has moved on. The result values are now `UnknownDevice`, `Refused` and `Done`. The tools are `Passkey` and `Extinguisher`. Sibling code still uses old names too: the extinguisher check elsewhere tests `SpecialtyTool.PortableExtinguisher`, and tool placement switches on `SpecialtyTool.Homing` and `SpecialtyTool.Override`. So this file is not the only one out of step, and it fails to compile. The fix is a faithful mapping. No-device becomes UnknownDevice, blocked becomes Refused, ok becomes Done, the aqualung kit becomes Passkey, and the CO2 kit becomes Extinguisher.

The hold dictionaries are part of the same mismatch. This file reads `hold.Start`, `hold.Ping`, `hold.Action`-style fields, and `Credited` for votes. The partial class still declares `advisorHolds` as `(device, dir, end, next)` and `voteHolds` as `(until, next, up)`. I'd rather rename the tuple fields in the declaration to `Action, Value, Start, Ping` and `Start, Ping, Credited` than rewrite the hold logic. The logic already matches its own comments: a gap over 0.9 s restarts the 3 s count, and a credited hold casts at most one vote. Only the names are wrong.

For the JSON resolvers, the loader's three callbacks must now go through `ik(...)`. That name is unclear to me, but it is the helper that exists now. The floor lookup keeps its `ContentException` when the asset isn't referenced. Puzzles and solutions stay optional, keyed by `id + ".puzzles"` and `id + ".solution"`. I keep the same callback shape rather than inlining the lookup, because ContentLoader expects exactly these delegates.

The difficulty fallback is the one real behaviour change. When `Campaign` is null, the floor runtime is built with `(Difficulty)((int?)Campaign?.Difficulty ?? 1)`. After the enum reshuffle, 1 no longer means the default level, so the fallback becomes 0. I should check the `Difficulty` enum's numbering to confirm that 0 is Standard. The new-game menu lists Standard first and the pause menu offers Standard and Recit, which probably fits, but I should verify rather than assume.

Some edge cases need care. The early `runtime.Actor = null` before refusing an extinguish without kit or "extincteur" has to stay ahead of the `Refused` return, so no later use is attributed to that player. The Passkey is spent only when the door or leak flips from 0 to nonzero during this use. The Extinguisher is spent only when `extinct && burning`, and `CloudHold` still follows it. The tally of advisor accept and cancel and the document-read record now key off `UseResult.Done`, so the rename must be consistent, or those branches silently stop firing. Other partial-class files need the same renames, and the list is long. `Difficulty.Story` becomes `Recit`, `Difficulty.Hard` becomes `Recit` in the menus, `NotebookFlags` becomes `EntryFlags`, the language dropdown now reads `Name`, the failure-mode mapping now uses `FailureRestart`, and the airlock code needs explicit float casts.

A test should cover several behaviours. First, a host use with no runtime returns `UnknownDevice`. Second, an out-of-range or non-acting advisor use returns `Refused`. Third, a release returns `Done`. Fourth, a vote held continuously credits one vote only. Fifth, a Passkey charge is consumed exactly once when a manual override opens its door. Sixth, a campaign-less start yields difficulty 0.